The client detail screen still builds against the old car-rental shared contracts, but the application now takes its enums and data contracts from the common elmeVio.BriraTro.Shared library, which the breeding views also use. There, the access rights, code-list sources, queries, grids and file sources carry different names, so the screen no longer compiles. The client screen should work as before against the shared library: loading a client, the combos, the contact and photo tabs, photo preview, and create/edit rights. Keeping a second contract set alive is not wanted.

Today ClientView imports elmeVio.CarRental.Shared.Enums and elmeVio.CarRental.Shared.DataContracts, plus elmeVio.CarRental.Controllers. All of its server traffic goes through enum members. The constructor passes AccessRight.ClientAdd and ClientEdit to UpdateAccessRights, and the save path checks ClientAdd again in new mode. Photo bytes come from DataSourceNameFiles.ClientFile. The combos use PropertyAll, ClientTypeAll and StateAll, or the Active variants when not showing everything. The client is loaded with ClientSelectById, and the contacts tab uses DataSourceNameGrid.ClientContactGrid, both on tab switch and after adding a contact.

The shared library names the same operations differently. Creation rights are ClientCreate, and photo download is PhotoDownload, in line with PhotoAdd and PhotoInsert that the sibling partial file now uses for upload. The active code lists drop the suffix and become ClientType, State and ClientProperty. The "all" property list is ClientPropertyAll, while ClientTypeAll and StateAll keep their names. The client detail query is ClientDetail, and the contact grid is ClientContactSummary. The base component has already moved to the shared Enums, DataContracts and Utils and uses AccessRight.Default where None used to be. Until ClientView follows, its partial classes no longer agree on which types they reference.

I'll switch the two using directives to the BriraTro namespaces and rename each member where it is used. I won't add aliases or a mapping layer on the client side, and I won't keep the old CarRental.Shared assembly around. The other car-rental views are being moved the same way, and two parallel enum sets would drift. The arguments stay exactly as they are, for example { Id, true } for the contact grid and { fileId, small } for photos. The rename should not change what the server is asked for, only how the request is named. If the shared server definitions expect different parameters, that is a server-side mismatch to look at separately, not something to patch here.

The Controllers using goes away, but ControllerUtils.Default.OpenViewAsDialog is still called in this file. ControllerUtils probably now resolves through another namespace, perhaps elmeVio.CarRental, which the new InseminationView imports. I need to confirm that it resolves after the change. Some members keep their names, DataSourceNameGrid.ClientFileGrid and DataSourceNameQuery.ClientInsert among them. I must check that they really exist under those names in the shared enums and were not renamed like their neighbours. The same applies to ClientEdit and to whatever update query the save path uses in edit mode.

Edge cases are mostly about the rights. A user holding the old ClientAdd right only gets the save button and the insert branch if their stored rights now map to ClientCreate. That depends on how the shared AccessRight values line up with what the server sends, and it probably needs a look at the enum's underlying values. The photo preview keeps its fileId.HasValue guard and the result-count check, so a missing file still shows nothing rather than throwing.

For verification, the project must compile with the old shared assembly gone. A test or manual check should pin down a few things. A user with ClientCreate can open the view in new mode and insert, while one without it cannot. Opening an existing client fills every bound field from ClientDetail. Both the active and the all-items combo lists populate. The contacts grid reloads after a contact is added, and a selected photo row shows its preview.